Several startup log messages and a code comment in the app bootstrap carry internal tracker references: "(TRN-63)", "(TRN-50/63/64)", and "(TRN-64)". These tags mean nothing to anyone reading a user's log file or a support bundle. They clutter the GPU self-test and driver-change messages, and they tie the wording to a tracker that readers may not have access to. The messages should read as plain explanations of what happened and what the app will do next. Behaviour and logged values must stay exactly the same.

At startup the bootstrap logs several things through Log.ForContext<App>(). It logs when warmupMarker.TryAdoptDriverChange() reports a new display driver, including the GpuWarmupMarker.CurrentDriverSignature() value. It also logs when the Whisper or Parakeet verdict pins CPU while gpuAccelerationEnabled is set, with the outcome and GPU name, falling back to "graphics card". Each of these message templates ends in a parenthesised ticket tag. The comment beside isReasoningEnabled in the llama engine registration also opens with "Read per request (TRN-64)". The sentences already explain themselves: results no longer apply, CPU stays pinned until the next update, a display-driver change, or a toggle re-arm. The tags add nothing for someone reading a log. The same clean-up is happening in the companion App file, for the INS-4 uninstaller message and the TRN-50 self-test clip message, so this file should match.

I only remove the trailing tag from each template and keep the rest of the wording. I leave the {DriverSignature}, {Outcome} and {GpuName} placeholders and their arguments alone, so the structured properties Serilog emits do not change. I could reword the messages more broadly, but that would make log diffs noisier and could break anyone searching logs for the existing phrasing. The comment keeps its explanation: the engine is a singleton, so a reasoning toggle captured once at construction would be dead. Only the "(TRN-64)" reference goes.

No control flow changes. The conditions on gpuAccelerationEnabled and PinsCpu stay as they are, as does the per-request lambda that reads "builtInThinkingEnabled". A behavioural test has nothing new to pin down. At most, a log-capture test could check that these templates no longer contain a "TRN-" substring and that the property names stay the same. I should also look for any existing test that asserts on the exact old message text.